The Excel styling helpers in this class are hard to read and maintain because nearly every parameter and local variable has a one- or two-letter name such as u, v, w, x, z, aa or ak. The same letter means a sheet in one method, a range in another, and a predicate, cell, column or colour elsewhere. Even the comments have to say things like "rows v to w". Please give these helpers descriptive parameter and variable names, and update the comments to match, so the code explains itself. The styling output in Excel must stay exactly the same.

The class holds the styling primitives used to format the workbook: StyleHeader, ShadeRowsByPredicate, StyleTableBody, StyleColumnHighlights, ApplyEdgeBorders, ApplyLeftBorder, FormatColumnNumbers, SetFont, SetBorder, ToRgb and IgnoreFormulaErrors. Their logic is simple. They set fills, fonts, alignment and borders on ranges built from sheet.Cells coordinates, and IgnoreFormulaErrors clears two error-check warnings in the formula columns of the listed rows. What makes the code hard to follow is the naming. Parameters are u, v, w, x, y, and locals are z, aa, ab, ak, at, ac, ad, af, ag.

The letters also change meaning from method to method. u is a Worksheet in ShadeRowsByPredicate but a Range in StyleHeader. x is a predicate in one method, a cell or column in a loop, lastRow in ApplyEdgeBorders, and the colour in SetFont. A reader has to rebuild that mapping for every method. The comments already describe each role ("from row 2 down to row x and from column v to column w"), so the right names can be taken from them. I will also rewrite those comments so they use the new names.

I am limiting this to renaming. I will not restructure anything, extract helpers or reorder calls. Several comments say the order matters: in StyleTableBody the base style must come before the per-cell overrides, and in SetBorder the line style is set before the weight and colour. A pure rename keeps those guarantees easy to check. I am leaving the StringPool calls (FK, Fk, FL, Fm and so on) as they are. Their names are unclear, but changing them would spread into other code and is outside this task. I also prefer renaming to adding XML doc comments over the letters, because the letters would still be what appears in the method bodies.

When choosing names I need to match the sign of each predicate. In ShadeRowsByPredicate, true selects MintTint, so useMint fits. In StyleTableBody, cells for which the predicate is false turn white, so the predicate means "stay mint": keepMint. In StyleColumnHighlights, true applies OffWhite and GreenFontColor, so isHighlighted fits. I also need to avoid name clashes. IgnoreFormulaErrors uses column as the loop variable in two sibling loops, which C# allows because their scopes do not overlap. The new names must not shadow anything either. The class constants are PascalCase (WhiteColor, MintTint and so on), so lowercase names like color and range do not collide.

Outside this file, parameter names only matter to callers that use named arguments. I need to search the project for calls that name a parameter, for example SetBorder(..., y: false). With the rename these would no longer compile until they use the new names, such as draw. Callers that pass arguments by position, and callers that rely on the default value of the optional bool, are unaffected. It is probably also worth checking that nothing reflects over these parameter names, although that seems unlikely.

A test should show that the output has not changed. ToRgb(11, 77, 54) should still return 3558667. SetBorder with draw set to false should leave the range's borders untouched. ShadeRowsByPredicate should draw the inside-vertical border only when firstColumn is less than lastColumn. StyleTableBody should still leave rejected cells white with a thin border on every edge. Beyond that, the main check is that the whole solution compiles and the generated sheets look the same as before.